The package tests currently claim weekly rewards, buy the growing-up package and claim the consumption return by calling the view's handler methods directly. They never go through the buttons a player actually presses. If a button is unwired, hidden or disabled, these tests still pass. The tests should exercise these three flows the way a player does, by pressing the on-screen buttons, so that broken button wiring makes them fail.

Right now the weekly package test calls `view.ReceiveAward()` twice: once to claim the day's money, and once more to check that an early claim shows error "-310304" with the message "尚未到領取時間。". The growing-up test calls `view.OnCliskBuyActivation()`, and the consumption return test calls `ReceiveAward()` on the `ConsumptionReturnFrontView` it finds in the scene. All of these go straight to the handler. None of them touches the button's onClick binding, its interactable state or whether it is active. That gap is where regressions would hide.

The test code already uses a `GameSession` helper. I want to route each of these actions through `GameSession.Tap(view, "<buttonField>")`, which probably finds the named button field on the view and simulates a click. The field names would be "receiveButton" for the weekly view, "buyButton" for the growing-up view and "lastDayButton" for the consumption return view. I still need to confirm that these names match the serialized fields on each view. I also need to check that Tap fails loudly if a field is missing or the button can't be clicked. Without that, a typo would turn a test into a silent no-op. The consumption return mapping needs a look too: the test calls `ReceiveAward()` today, but the button is named "lastDayButton". I should confirm that this button really invokes the claim.

The existing assertions stay as they are and already cover what matters. The money goes up by `day.amount` and the package id advances. A second tap on the same day produces the error code and leaves the money unchanged. Diamonds drop by the `GROWING_UP_DIAMOND_PRICE` parameter and the package count grows to `levels.Length + 1`. Diamonds rise by `payBack` on the claim. The second weekly tap is the key edge case: the button must still be clickable on a day that isn't ready yet, so the server error is what actually gets tested.